The broadcast of who recharged lately is decoded as nothing, so the cumulative recharge activity cannot show recent recharging roles. The message should carry the role names the server sends, so the activity's data can keep and display that list.

Right now GameMsg_S2C_GetLongActingRechargeBroadcast has an empty body. Its doDecode returns true without reading anything, and the summary comment says its fields wait on whoever writes ReChargeCumulationData. That data class is now being written. Its SetReChargeUsers copies a list of role names off this message, so the message has to expose that list. I'll add m_listUsers as a List<string>, initialised empty. Decoding reads a ushort count and then that many prefixed strings with GetPerfixString. This follows the same count-then-items layout as the sibling info message, which keeps the two messages consistent. I'll also replace the placeholder comment with a real description.

A zero count should give an empty list and no error. A test should build a buffer with a count and a few names and check that m_listUsers holds them in order. A second test should check that a zero count leaves the list empty.

The data class stores this list by reference rather than copying it, which is probably fine as long as each message instance is decoded once. Still, the message dispatch and the code that calls SetReChargeUsers need a look, to confirm the message is wired to that call.